When FAN is the preferred ad network (idMode 2) and its placements fail to load, for example with an invalid placement id, the game is left with no interstitial or rewarded ad. Other networks are never tried. FAN's successful loads also don't seem to reach the ad controller. FAN should still get its one automatic retry. If that retry also fails, the next network (Admob in the test setup) should serve instead. When FAN works, its interstitial should show and its close should reach subscribers of `OnInterstitial_Closed`.

The FAN client's load delegates only update its own flags (`isLoadingInter`, `isLoadedInter`, `isReLoadInter` and the rewarded equivalents). On the first failure it logs, sets the reload flag and calls `LoadInter` or `LoadRewarded` once more. A second failure while that flag is set just logs. The rewarded comment says this outright: the controller is never told about the failure. On success nothing is forwarded either. `AdsController2` therefore has no signal to fall through from FAN, and probably no record that FAN holds a ready ad. That would explain why, in the invalid-placement test, the retry and the failures would be logged but nothing else would load.

I'll notify the controller in two places. On success I call `Callback_Inter_Load_Successed` and `Callback_Rewarded_Loaded` with `AdsType.AdsFAN`. On failure I call `Callback_Inter_Load_Failed` and `Callback_Rewarded_LoadFailed`, but only in the branch where the retry has already been used. Reporting on the first failure would start the fallback while FAN's own retry is still in flight. Because a successful load resets the reload flag, every later run of failures gets its own single retry before the fallback. The two comments need rewording to describe the new behaviour. I still need to check that the controller treats these calls for FAN the same way it does for the other clients.

In the tests, the FAN row of the theory should now expect `AdsAdmobClient` as the fallback. The invalid-placement test should also assert the Admob inter and rewarded "load Successed!" log lines and that `Ads.isLoadedInter && Ads.isLoadedReward` both hold. A new fact covers the working-FAN path. After `ShowInter`, `OnInterstitial_Closed` should fire exactly once. After a second show through `ShowInterAsync(true)`, the FAN "interstitial shown" log should appear twice. The handler must be removed in a `finally` so it cannot leak into other tests.